The typing tutor cannot find its key images or keyboard guide pictures when run outside Windows, for example under Mono on Linux or macOS. The per-key highlight images for both the standard and the Liwal layouts, the two keyboard guide backgrounds, and the saved users file are all located with paths written using backslashes. On those systems a backslash is an ordinary filename character, not a folder separator, so the lookups fail. The same paths should resolve on every platform, and Windows behaviour must stay exactly as it is.

Two switch statements map a typed character to the image that highlights its key. One covers the Liwal layout, where keys such as 'ي' and 'ی' are separate cases. The other covers the standard layout, including the space, the dot, the Arabic comma and question mark, and the colon, and its default case returns the plain keyboard picture. According to its comment, the Liwal mapping sends characters it does not cover to the standard mapping. Every case builds a verbatim string such as @"keys\space.png", which is a path relative to the current working directory.

The cause is simple. A backslash only separates folders on Windows. On Linux or macOS, @"keys\alif.png" names a single file called "keys\alif.png" in the working directory, and no such file exists. The keyboard guide screen has the same problem with Image.FromFile(@"keys\Keyboard Guide Windows.png") and the Liwal guide. A comment there says FromFile throws if the file is missing, so the screen probably fails outright, not just shows nothing. EncryptData and DecryptData append "\\Pashto Typing Master\\Users.txt" to the local application data folder, so they also point at a nonexistent file and then call ReadAllText on it.

I will replace each backslash with a forward slash. Windows path APIs accept '/' as a separator, so "keys/space.png" still works there, and it is the only separator that Unix-like systems recognise. I considered Path.Combine or Path.DirectorySeparatorChar. That would mean rewriting dozens of one-line cases into calls or concatenations, which adds noise to a plain lookup table with no practical gain on the platforms that matter. For the users file, Path.Combine over GetFolderPath would be a bit neater. Still, a literal "/Pashto Typing Master/Users.txt" keeps that code in the same style as everything else and behaves the same way.

Some edge cases need checking. Unix filesystems are usually case-sensitive, so the names in the code have to match the files in the keys folder exactly. The code uses mixed case such as "Be.png", "QM.png", "Colon.png" and "Keyboard Guide Liwal.png", and each needs checking against the real filenames. Names that contain spaces are fine as they are. The paths stay relative to the working directory, so launching the app from another directory can still break them on any platform. That is a separate problem, outside this fix. The Liwal fallback needs nothing new, because it reuses the standard mapping, and that mapping gets fixed too.

Beyond the two mapping methods, the keyboard guide form has four FromFile calls, two in its initial setup and two in the combo box handler. The encrypt and decrypt routines each have a users file path. Any other place in the project that builds a path with a backslash, such as the code that first creates the users folder or file, probably needs the same treatment, and I still need to search the whole project for it.

A test should call both mappings for a sample of characters and check the exact strings returned. For example, ' ' should give "keys/space.png", 'ا' should give "keys/alif.png", and an unmapped control character should give "keys/keyboard.png". No returned path should contain a backslash. A second check should go through every character the two switches handle and confirm that the returned file exists under the keys folder with exactly that spelling and case. That catches case mismatches that Windows would hide.